The hero roster code in the main menu is hard to follow. The method that fills each roster row takes an integer named `text`, but it is the slot index, and that name makes every `roleOrder[text]` lookup read like string handling. The menu's starting screen is also set with a bare 0 even though named constants exist for "main menu" and "hero roster". I want these names to say what they mean so the roster and scene-switch logic can be read and changed safely. On-screen behaviour must not change at all.

`CustomizeAddItem(Transform contentRoot, int text)` runs once per roster slot. The integer does the whole job of a slot index. It indexes `roleOrder` to get the hero id, indexes `spriteAnim`, renames the `roleImg` sprite to the number and the `toolsImg` sprite to "a" plus the number, finds the child whose name is that number, and decides whether this slot is the selected one (`!= 0`) that gets the animated figure, the arrow and the details panel. None of that is text. The name probably survives from an earlier version of a list callback, and the header comment has to warn that "text is the slot index, not a string". A comment that has to correct the identifier is a sign the identifier should change.

The second issue is `showUIIndex`. It starts at a literal 0, and the constants `showMainMenuUI = 0` and `showRoleUI = 1` sit right below it. Scenes that return to the menu also seem to write a bare 0. A reader has to match 0 to the constant by hand. If the constants ever shifted, the default and the callers would quietly disagree.

My plan is a pure rename. The parameter becomes `slotIndex` everywhere in the method body, and the comment describes it directly instead of apologising for it. `showUIIndex` is initialised from `showMainMenuUI`. The large level-by-level if chain could also be folded into a table or a switch, and the code invites that. But it sets different star sprites for each level and different visibility for levels 1 to 3, and the selected-slot branch has its own rules for the upgrade button and the star animations. Rewriting it would mix a behaviour risk into what should be a change nobody can break. I'm keeping the structure exactly as it is and changing only names.

On edge cases: the string building stays the same. `slotIndex+""` and `"a"+slotIndex` produce the same strings `text` did, so the child lookups and sprite names still match the prefab. Using a const in a static field initialiser is fine in C# even though the const is declared after the field, because consts are compile-time values, so `showUIIndex` still starts at 0. Renaming a parameter could only break a caller that passes it by name. I still need to check how `CustomizeAddItem` is called, though it is probably positional.

Other places need the same treatment so the intent reads the same across files. The button handler that loads "mainMenu" should assign `MainMenu.showMainMenuUI` instead of 0. I'd search for any other direct writes of 0 or 1 to `showUIIndex` and use the matching constant. While I'm at it, I'd also rename the generic `temp` variables in the game controller's save and achievement loops (to heroId, toolId and achieveId), the XML loader's `xmlStr` parameter, which is really a file path, and the `myGameObject`/`s` pair in the button-sound code. Each of those is also a pure rename, so the effect on behaviour is equally nil.

A test should confirm nothing visible moves. Slot 0 still plays the "Hero_<id>_<level>_Down" animation and hides the static sprite. Any non-zero slot still hides the arrow and the lingxiu icon and shows "role_<id>_<level>". A locked hero ("0" in HeroUnLock) still shows the padlock. The `roleImg` and `toolsImg` objects still get the same names. And `MainMenu.showUIIndex` still reads 0 before any scene sets it, so the main UI still opens by default.